The new-season reminder fires at the wrong time when a player enters on the first day of a season. In that case it is scheduled for the season that just started, not for the next one. It should always point at the next season's start, so players get the reminder when a new season actually begins.

In Mediator, Entered works out the reminder time from whole days since League.ZeroTime. It rounds that count up to a multiple of the local SeasonDays constant. Because the rounding is upward, an entry after exactly 28 days stays at day 28, which is the current season's start and already past. It should be day 42. The season length is also a copy kept in the client. I plan to drop the local constant and the arithmetic and call Model.League.SeasonEnd(ServerTime), so the season boundary comes from one place in the model. I'm assuming SeasonEnd returns the next start even on a boundary day, and I still need to check that. Subtracting _timeDelta for the client clock stays the same.

The host test should check what Entered scheduled. Manager keeps the scheduled notifications in a private _scheduled dictionary, which I plan to read through reflection. The key is the NotificationType shifted left by 16. The test should assert that the NewSeason entry, converted to UTC, equals League.SeasonEnd(DateTime.UtcNow), allowing about a second of tolerance.